Two response handlers in MelreriaApiHelper, the leave-balance fetch and the suggestion fetch, still hold leftover debugging code. It parses and re-serializes every response body into an unused pretty-printed string. That wastes work on each call and clutters the methods. The debris should go, and the results must stay exactly as they are.

Right now both methods read the body into respString. Each then runs JsonConvert.DeserializeObject on it untyped and feeds that to SerializeObject with Formatting.Indented. The result is stored in a local called formatted under a "Debugging Print" comment, and nothing ever reads it. Each method then deserializes respString a second time, into List<LeaveBalance> or List<Suggestion>, stores that in data and returns it. So every response gets parsed twice and once re-serialized for nothing. I'll drop the formatted step and return the typed deserialization directly. There's no point routing it through the debug output to a logger, since it was never printed anywhere.

Behavior should otherwise stay the same. A JSON null body still deserializes to null and is returned as is, which the existing comment in the leave-balance method already notes. The catch blocks for HttpRequestException are untouched. One subtle difference: malformed JSON used to throw in the untyped parse and now throws in the typed one. It's the same serializer, so the exception is probably the same kind, but it's worth a test. Tests should pin down a normal list, a "null" body returning null, and malformed JSON.